When I shift-click a stack in my inventory while a chest is open and the chest has room for only part of it, the leftover is thrown on the ground in front of me. Only what fits should move into the chest, and the rest should stay in my inventory slot.

Today the shift path in ChestStandardInventorySlot checks InventoryIsFull, which asks about the wrong side for a transfer into the chest. It then calls ChestAdd, which fills chestSlots and passes any remainder to a Drop that spawns a floating item. After that it sets the slot to null and falls through to the normal OnSlotClicked. ChestInventorySlot has the same shape in the other direction. I will make ChestAdd and InventoryAdd return the remainder instead of dropping it, and assign that back to slot.data. I will also add a ChestIsFull check that passes if any chest slot is empty or can merge, and return after Render so the normal click does not pick up what is left.

The test should fill every chest cell and leave one stack of planks at 60. Shift-clicking the mirrored slot, probably "Chest 33", holding 7 planks should top that cell up to 64. A second shift-click should do nothing because the chest is full. After closing the chest, the inventory slot should still hold 3.